When a product is found through a pack (e.g. a carton) in the no-receipt search, the hit carries the product's plain unit. The pack is then counted as a single piece, not as the pieces it holds. The hit should count in the pack's own unit over the product's unit, the same way a till sale of that pack does.

Today each NoReceiptHit gets its unit from `unit.ToUnit(code => Units.Find(code))`, whatever the hit is. A hit that came through a pack does carry `hit.Pack.LevelUid` into the hit. Its quantity unit, though, is still the product's base unit, so a carton is priced and counted as one piece. The till already treats a pack as its own unit over the product's unit. I want the no-receipt line to match that, so one carton holds its pieces.

When the hit has a pack level uid, I look the level up in `PackLevels` and the hit's own unit via `Units.Find(hit.UnitCode)`. I then wrap that with `pack.AsUnit(...)`. If there is no pack, or either lookup fails, I fall back to the existing behaviour rather than throwing. `PackLevels` and `AsUnit` probably need adding or exposing elsewhere. A test should check that a carton hit's unit converts to the right piece count and that a plain hit keeps the base unit.